The serializer extension helpers use vague or oddly cased local names. The generic serialize and deserialize wrappers both hold the service's output in a variable called `obj`. `TrySerializeToXElement` does the same and also has a local written `XmlResult` in Pascal case, which reads like a property or type. Because these methods branch on that output in subtle ways, the names should say what the value is: a serialized or deserialized result. Locals should also follow normal camelCase. Nothing about what these methods return or how they behave should change.

Today the generic serialize helper calls `serializer.TrySerialize` with `typeof(T)` and the deserialize helper calls `serializer.TryDeserialize` with `typeof(T)`. Both write the service's output into an `object obj`, then check `obj is T`. If the check passes, they cast to T, pass on `subErrors`, and return the service's own success flag. A null result never passes `is T`, so it always falls through to the failure path. `TrySerializeToXElement` also puts the output in `obj`. It converts it with `as XElement` into a local named `XmlResult`, calls the service a second time with the same arguments, and then decides the result from that converted value.

The problem is readability, not behaviour. `obj` says nothing about which direction the value came from, and the comments around these checks already talk about "the service's result". A reader has to work out that `obj` means the serialized or deserialized output. `XmlResult` breaks the camelCase style of the surrounding locals (`subErrors`, `success`) and is easy to mistake for a member. I plan to name the serialize-side locals `serialized`, the deserialize-side local `deserialized`, and rename `XmlResult` to `xmlResult`. I considered one shared name such as `result`, but the methods already have an `out result` parameter, so that would clash. Direction-specific names also read better beside the `is T` checks and the existing comments.

These are purely local renames. The `out` arguments, the `is T` and `as XElement` checks, the null handling, the error array built when the element is null, and the returned success values all stay exactly as they are. The double `TrySerialize` call in `TrySerializeToXElement` also stays. Its comment already describes what it does. Whether that second call is right is a separate question that I leave for its own look rather than fold into a rename. No public signatures change, so callers elsewhere are unaffected.

Since behaviour should be identical, the existing tests for these helpers should pass unchanged. If coverage is thin, useful tests would pin these down: a null service result fails even for a reference-type T; a T result with a false success flag comes back as false with the service's errors; and `TrySerializeToXElement` returns the single "Could not serialize object to XElement." error when the service succeeds with a non-XElement value.